Printing a signed PDF preview has two problems. When the PDF-to-TIFF conversion fails, the form still tries to print a page image that was never created. Opening the preview also wipes every file in the shared temp folder, not just the file this preview uses. Printing should only happen after a successful conversion, and loading the preview should clean up only its own temporary file.

Both print paths, the one using converter and the one using converter32, store the outcome of Convert in result. They then call imprimir_imagen(page) unconditionally, and only check !result afterwards to show "Hubo un error en el proceso de impresion". On failure the code therefore tries to print a page file that probably does not exist, and may throw before the error message is shown. I will guard the print call with result in both paths. The existing !result branch stays as it is, so on failure the user sees only the error box.

In PreviewFirmaPDF_Load, eliminar_archivos(truta + "\\temp\\") clears the whole temp directory. That could delete files another open preview or a print job is still using. I will delete only temporalfirmado through eliminar_archivo. I still need to check that temporalfirmado is already set when Load runs, and that eliminar_archivo tolerates a missing file. A test should force Convert to return false and assert that nothing is printed and the error appears. It should also confirm that unrelated files in the temp folder survive when the form loads.